Some field names in ADSystem are misspelled or unclear. m_Disposeres is a misspelling of "disposables". m_LobbyBonusCDI does not say that it holds the lobby bonus cooldown in seconds, as read from the "cdSeconds" config key. These names make the lobby bonus countdown and its cleanup harder to read and to search for. The ad helper code has similar naming problems. The fields should be renamed so their names state what they hold. Behaviour must stay exactly as it is today.

ADSystem keeps the lobby bonus cooldown in a private int, m_LobbyBonusCDI. It is filled from json.Value<int>("cdSeconds") when the lobbyBonus placement config is parsed. It is later copied into the LobbyBonusCD reactive property to start the countdown. The trailing "I" tells a reader nothing. The config key already names the unit, so m_LobbyBonusCDSeconds is the natural name. The countdown subscription (Where x > 0, Sample every second, decrement) is added to a CompositeDisposable named m_Disposeres, and Clear empties it. That name is just a misspelling of "disposables", so it becomes m_Disposables.

This is a rename only. The zero-cooldown early return stays. So does the order in which reward chips are read after the cooldown. The subscription chain stays the same, and so does the Clear call on the disposable. Both fields are private, so I expect the uses to stay inside this class, but I'll rebuild to confirm nothing else refers to them. I'm leaving the public LobbyBonusCD property and the LobbyBonusRewardChips accessor alone. Renaming public members would ripple into callers, and their names already read fine.

The same cleanup applies in ADHelper. IsRewardVedioReady becomes IsRewardVideoReady. That is public, so every caller has to be updated to the new name. The unused SandboxParams local goes away, and initPolyAdSDK is called only for its side effect, as the existing comment already says the return value is unused. No new test is really needed. The project should compile with no leftover references to the old names. A quick check of the lobby bonus flow should show the countdown still starts from cdSeconds, still steps down about once a second to zero, and still stops after Clear.